The background save, delete and file-copy handlers in this contact panel are hard to read. Nearly every key passed to a Hashtable or ArrayList, every value stored in a cell or in a worker's Result, and even some string concatenations carry an explicit cast to object that the compiler would supply anyway. This noise makes the long save routine harder to review and change. I want these redundant casts gone, here and in the related forms, so the code reads like normal C#. What is stored, the log texts and the values written to the database must stay exactly as they are.

The save worker, bgw_Safe_DoWork, receives a Hashtable whose "ChangeDetail" entry picks the branch. It removes that entry and adds "ChangeDate" and "ChangeFrom". It then compares each requested value with the current row, builds the ChangeLog text and collects MyOleDBParameter entries. Every key access is written as hashtable1[(object) "Firma"] and similar. Every Add call casts both key and value to object. The results handed back through e.Result are cast to object too. The delete worker and the file-copy worker follow the same pattern with ArrayList.Add((object) index) and argument[(object) "arNamen"]. None of these casts does anything. Hashtable.Add, the Hashtable indexer, ArrayList.Add, DataGridViewCell.Value and DoWorkEventArgs.Result all take object, so the conversion happens implicitly.

I have to confirm that dropping the casts cannot change which overload is chosen. Hashtable has only the object-keyed indexer and Add(object, object), so a string literal binds the same way as before. Lookups still hash and compare by string equality, so "Wert", "Homepage" and the other keys find the same entries. Enum, int and bool values are still boxed, just implicitly. That means the later unboxing casts stay valid: (pnlPersGruppe.ChangeDetail) hashtable1["ChangeDetail"], (int) result["intKontakte"], (bool) result["bolAbbruch"], and the (DateTime) and (string) reads for ChangeDate and ChangeFrom. ArrayList.Add(index) still stores a boxed int, so whatever reads the delete result probably needs no change, though I will check that consumer once.

The string concatenations need a closer look. Today "," + (object) str1 + str5 in the MailStandard branch, and the similar expressions in TelAdd and TelDel, go through the object overload of concatenation. Without the cast they go through the string overload. str1 always comes from ToString(), so it is a string, and both forms produce the same text. The reordering described in the comment still holds: ",a,b,c," with "b" becomes ",a,c," and then ",b,a,c,". A null string would also concatenate as empty either way, so there is no corner where the two differ.

I am not restructuring anything else. The nested ternaries that choose "hinzugefügt", "entfernt" or "geändert" are awkward, and the hashtable-as-argument design could become a typed class. Either change would alter behaviour or touch the callers, and this task is purely about noise. Keeping it to cast removal keeps the review trivial and the risk near zero.

The related forms get the same treatment, and each needs an overload check. Rows.Add with a single string must still resolve to the params object[] form. A string fits neither the DataGridViewRow overload nor the int count overload, so it does. The three-argument group row has only the params form available. The Tag assignments, Items.AddRange entries and NullValue = null are plain object-typed targets, and the designer-style code will still load the same values.

For verification, the key behaviours to pin are these. A Homepage or Zusatz replacement run should write the same column value, ChangeDate, ChangeFrom and ChangeLog text as before. MailStandard and TelStandard should reorder the comma lists as described. An aborted save should still report the number of updated contacts through "intKontakte" and "bolAbbruch". The delete worker should return the deleted row indices. A group add with no changed contacts should still mark the group rows "alt". A clean compile with no new overload warnings is the other half of the check.